Creating an empty local database also loads the program's whole schema from the embedded script, because the framework's create routine does both. It should only make the file. Tests that need the program's tables must still get a database built the way the program builds it, with every statement of the shipped schema script run in turn. The service tests also build their inserts by pasting decimal chart IDs into SQL text. Those values should be passed as typed parameters so the inserts stay the same in any culture.

Right now this test's setup calls this.database.Create(), and that call does two things. It creates the SQL CE file, and then it reads the embedded telviRo.Data.Schema.telviRo.sql. It splits the script with a multiline regex on lines that hold only GO, strips comment lines and runs each piece. I am taking the schema loading out of Database.Create, so this setup would end up with a file that has no tables. A shared test helper, SchemaDatabase.Create, will do the work instead. It calls database.Create() and then runs the script's statements split on "\r\nGO", the same way meldaRel splits the server's DDL. I switch this setup to that helper, as the data and framework test setups do. A helper is better than another overload on Database because it keeps the framework's create step plain. The split does not strip "--" comment lines. That probably only matters if a chunk is nothing but comments, so the script still needs a look.

The procedure test inserts three PR_PROCEDURES rows. It builds the SQL by joining the decimal prid or other into the string, and that depends on how the current culture formats decimals. I will write each insert with this.database.CreateCommand and an @PRID parameter of SqlDbType.Decimal, then call AsNonQuery. The meldaRel helpers get the same treatment through a params SqlCeParameter parameter on Execute.

The test still needs to show that only the first chart's two procedures come back through ILookupService. The third row, the 'Medical Consult' procedure on the other chart, must stay out, so the parameterized inserts still have to tie each row to the right chart.